When the update server replies without a version, checking for updates from the settings page crashes. When it replies without a download link, tapping "立即更新" still tries to open an empty address. A reply missing either field should be handled gracefully: no crash, and nothing opened.

Right now `SettingsPage` only checks that `versionInfo` is not null, then calls `versionInfo.Version.Trim()`. A reply that parses but has no `Version` throws there. When `DownloadLink` is null, the code still passes an empty string to `Browser.OpenAsync`, which probably fails or opens something meaningless. I'll widen the outer guard to `versionInfo?.Version != null`. That way a versionless reply falls into the same branch as no reply at all, which the tests expect to show the "网络异常，无法检查更新" toast. That is better than inventing a separate message. I'll also fold `!string.IsNullOrEmpty(versionInfo.DownloadLink)` into the condition beside the alert, so the prompt still appears but accepting it opens nothing.

`ObjectionPage.CheckVersionAsync` has the same two faults and needs the same guards. On that page, a versionless reply should still let the notice show. Tests should pin down several cases. With no version, the settings check shows the toast and launch still shows the notice. With no download link, accepting the offer produces no browser call and no error. With a normal link, the browser still opens.